The retry counter for fetching tournament results never goes back to zero. Once a last-game result or history leaderboard arrives, or the current tournament data is cleared, later requests still count earlier failures. They can then run out of retries too early. Each new fetch should start with a full set of retries.

The server response handler stores the payload for "tournament_lastGameResult" in lastGameResultInfoString and the payload for "tournament_getHisLeaderboard" in getHisLeaderboardInfoString, then dispatches receivedLastGameResult or receivedHisLeaderboard. Nothing in those branches touches getResultCurrentAttempt. The method that nulls CurrentTournamentData and CurrentGameData leaves it alone as well. The retry logic elsewhere probably increments this counter and stops at some limit. So an attempt count left over from one fetch carries into the next. After a few flaky cycles, a fresh request could give up almost at once.

I'll set getResultCurrentAttempt to 0 in both success branches, before the dispatch, so any listener that starts a new fetch begins from a clean count. I'll also reset it alongside the data-clearing code, so leaving or restarting a tournament doesn't inherit stale attempts. Resetting only where the counter is checked wouldn't tell a retry apart from a new request, which is why the reset belongs at the success and clear points. The places that increment the counter and the limit it is compared against still need a look, to confirm that 0 is the right starting value. A test should fail a result fetch part-way through its retries, then succeed, and check that the next fetch gets the full number of retries. It should also check the same thing after the data is cleared.